The tourney tests cover only the case where the player is ranked in the ended tourney: after a restart a week on, the dialog reads "Tourney Complete.", the player claims the prize and the next tourney starts. Nothing checks what happens when the player's group leaderboard holds no score of theirs. In that case the dialog should still show the completed tourney, but its button should only read "Okay", and tapping it must grant no coins. This needs a test so the no-score path cannot grant a prize or fail quietly later.

The existing prize test boots past level 30 with a server clock. It records the tourney time stamp, the hard currency and the player name, then moves the server clock on, restarts the game, dismisses the other dialogs and checks that the tourney dialog's StatusText reads "Tourney Complete." before claiming. The new scenario needs that same restart-and-arrive sequence but different assertions. Rather than copy five lines, I want to pull them into a static helper that does the clock move, the restart and the dismissal, asserts the completion text, and returns the panel path. Both tests then call it. The comment about the server's state being only what its file carried over moves with the helper, since it explains why the restart matters.

For the new test I boot the same way, note the coin count, and set the "starfishTourneyGroupKey" PlayerPref to 2 before restarting. The idea is that the server state for that group holds no score of the player, so the ended tourney has nothing to pay out. I should still check that the fixture data for group 2 really lacks the player's entry; otherwise the test passes for the wrong reason. Setting the key before the restart matters, because the group is presumably read when the game starts up again.

The test should check that the ClaimButton label reads "Okay". Tapping it and waiting should leave HardCurrencyCount unchanged. It should end with NoExceptions, so a missing leaderboard row that throws would also fail it. I leave out the time-stamp check here, since I am not sure what the next-tourney key should be in this branch. Pinning it down would be guessing.